The drive selection dialog reports back whether the chosen drive was available, but callers need to know whether it is the second SSD. Callers also cannot change the OK and Cancel button captions. The dialog should return the second-SSD flag and use the caption settings passed in.

Right now both the OK path and the Cancel path build the result `DriveInfo` from the selected item's `DriveLetter`, `VolumeLabel` and `IsAvailable`. The result type now takes `Is2ndSsd` and a trailing string, which is probably an unavailability reason. Availability is not what callers act on. A drive that actually comes back as the selection was selectable, so I pass `string.Empty` for that reason rather than copying anything. Both return paths get the same treatment. I still need to check every other place that constructs `DriveInfo` against the new signature.

For the captions, the view model must exist before `InitializeComponent`, because the x:Bind bindings read it while the page is built. So I set `OkButtonText` and `CancelButtonText` in an object initializer right where `UI_D026ViewModel` is created, and the constructor signature stays the same. The config's caption values are nullable, and null means use the default. I need to confirm the view model falls back to its default caption when it receives null instead of showing an empty button.

Tests should check three things:
- OK and Cancel results carry the selected drive's `Is2ndSsd` with an empty reason.
- A supplied caption appears on its button.
- A null caption gives the default text.